XMLDataHelper.Parse hands back an untyped value, so every config loader (league, nationality, notices, honors, treasure, skins and others) has to cast each result to int or string. The casts are noisy, and a wrong one only fails at runtime. Parse should return the type of the default value it is given, so callers can assign the result directly.

Right now each loader writes lines like matchID = (int)XMLDataHelper.Parse(node, "ID", 0) or name = (string)Parse(node, "Name", string.Empty). The casts are there because Parse probably returns object. A mismatch between the default and the target field, for example 0 against a string, still compiles and only breaks when the config loads. I'll make Parse generic on the type of its default argument. Type inference then picks int from 0 and string from string.Empty, and every call site keeps the same name and arguments and just loses its cast. Separate ParseInt and ParseString helpers would also work, but that means renaming every call across all the loaders for no real gain.

Some things need checking. The expression 1 == Parse(node, "OpenState", 1) must still compare ints. ItemType must still go through an int local before the cast to PropClassType. The treasure prices pass 0f, so they should infer float, which probably makes their (float) casts redundant but harmless. Every int and string caller in the other loaders has to drop its cast too. Tests should check that a missing attribute returns the given default unchanged, including the defaults of 1 used in the reward rows. They should also check that present attributes come back as int, float or string correctly. Whatever Parse does today with an unparseable number should stay the same and be covered by a test.